The network designer cannot find its device icons when it runs on a system where the backslash is not a path separator. Router, switch and PC images are located by joining the application folder with a backslash and the icon name. There, that join names a file that does not exist, so dragging a device onto the map or redrawing the map fails to load its icon. The icons for all three device kinds should load on any platform, and behaviour on Windows must not change.

In this part of frmdesmain, icon paths are built by joining gstrpath with a backslash and "router.ico", "switch.ico" or "Pc04.ico". This happens in two places. The drag setup picks icopath after bumping the r, s or p counter and naming the device. The loop over useddev recomputes strico from the model in useddev(2, i) and writes it back so the repaint uses the right image. On a platform where only "/" separates directories, the backslash becomes part of the file name and the lookup fails.

I'll change the separator to a forward slash in these joins. Windows accepts "/" as well, so the same string works everywhere, and the concatenation style stays as it is. Path.Combine would be the more idiomatic choice, but these joins are copied in many handlers with similar model lists. A minimal, uniform edit across all of them is easier to check than rewriting each one. If gstrpath already ends with a separator, the result has a doubled slash, which the file APIs probably tolerate. On a case-sensitive file system the name "Pc04.ico" must match the file on disk exactly, and that still needs a look.

The same backslash joins appear elsewhere and have to change together with these. They cover the cursor and strico selection, the loaders that rebuild useddev(4, i) from reader(0), the treeview ImageList (which also loads serial.ico), the user_conf dialog folders and the labs/netwdes.txt cleanup. A test should place each device kind on a non-Windows runtime and check that its icon loads and repaints, then do the same on Windows.